The test suite decides whether a pixel is dark in more than one place, and each place spells out its own brightness cutoff. One test class has its own private helper, and another file compares the brightness inline. If someone tunes the threshold in one spot, the other spots quietly drift apart. The pixel checks should share one definition of "dark", so that every test reads images the same way.

This test class has a private static IsDark that returns true when a color's GetBrightness() is below 0.5f. It is used by the frame assertions (the bottom bar at 4 + 96 + 2 and the side bars) and by RunWidths, which turns a row of pixels into bar and space widths. Another test file does the same check inline as image.GetPixel(x, y).GetBrightness() < 0.5f while it looks for any dark pixel from a given row down. There are two copies of one rule, and nothing ties them together.

The static Scan class already holds the logic for reading back a saved control image, through ZXing. Reading an image by its pixels belongs there as well. So I'll make IsDark a public static method on Scan with exactly the same threshold. I'll drop the private copy here and route every call site in this file, and the inline comparison in the other file, through Scan.IsDark. I'll also widen Scan's summary so it mentions reading by pixels as well as ZXing.

The alternative is to keep the private helper and have the other file copy it. That keeps the duplication and just moves it around. Moving the helper into Scan is the smallest change that gives us one source of truth.

The behaviour must not change. The comparison stays a strict < 0.5f on GetBrightness, so pixels at exactly 0.5 still count as light. No new test is needed, because the existing assertions pin this down. That includes the plain image's bottom pixel, which should still read as not dark.